The Gender enum is spelled differently from file to file: this dress-up cell compares against Gender.WOMAN, while other code uses Gender.female, Gender.FEMALE or Gender.MALE. Now that the enum settles on Male and Female, these old references stop the project from compiling. Every comparison should use the one spelling and keep choosing the same woman or man assets as before.

In the cell's default-motion lookup, each of the Walk, Display and Show cases returns the superTeamDefaultWoman ID from GlobalManager when gender equals Gender.WOMAN, and the superTeamDefaultman ID otherwise. Any other motion type returns 0, which PlayShowMotion treats as nothing to play. The only thing wrong is the enum member name. The enum now probably defines Male, Female and a _NONE value, so WOMAN no longer resolves. I am switching the three comparisons to Gender.Female instead of adding aliases to the enum, because aliases would keep the mixed spellings alive.

The logic stays as it is. Only Female picks the woman asset, so _NONE and Male still fall through to the man's ID, as anything that is not WOMAN does today. The same rename is needed elsewhere: FashionShow, AvatarUtil, and probably other callers that still use the old names. A compile of the whole project will catch any I miss. A test should check that Female returns the woman IDs for all three motion types, that Male and _NONE return the man IDs, and that an unlisted motion type still returns 0.